Several test classes each carry their own copies of the same small steps: putting items in the bag, unlocking NPC houses, tapping a locked house's Add button, answering the confirm window no, and reading a dialogue group's first line. Bring these into the shared test helpers so every test uses one version and the tests stay short and consistent.

In BagTests, the Town helper seeds the bag by calling ItemManager.AddItem(ItemManager.CreateItem(id, 1)) inline for each id. StatusTests repeats that same expression, and SaveTests repeats it with an amount of 2. NpcTests keeps a private Give, and ComponentTests keeps a private Unlock that taps a scene's Add button. I'm moving these into TestGame as public statics, so BagTests's Town can call Give(id, 1). This only works if the file already reaches TestGame members unqualified, as it does with Menu. The simpler option would be to copy the NpcTests Give into each class, but that is the duplication I want to get rid of. Deleting the private copies in NpcTests and ComponentTests is part of this, so that no class-local overload competes with the shared one.

While I'm in this file I'm narrowing BagTests.Tap from public to internal. Other test classes may still call it, and internal keeps it available inside the test assembly without making it part of any public surface. Nothing about behaviour changes. The existing bag tests are the check: they should still pass with the same item seeding.